CGManager and the code around it have built up small readability problems that make the mod harder to maintain. Callbacks use placeholder parameter names such as arg2 in place of descriptive ones. The public helper that decides whether to draw the mouse cursor is misspelled ShouldDrwMouseCursor. There are stray double semicolons, a cast that does nothing, a static using that imports the class into itself, and several throwaway locals created only to be returned. I want this tidied so the code reads clearly, with no change at all to how CGs, animations, tile actions or input behave in game.

CGManager works, but it is noisy to read. TileAction_CG and TileAction_CGAnimate take parameters named arg1 through arg4 or arg2, so it is unclear that arg2 is the tile action's argument array. GetCGArgsFromArgs passes that array straight through, and TileAction_CGAnimate joins it with spaces before calling GetCGAnimationArgs. I plan to rename these to location, args, farmer and point. The delegate signature stays the same, so registration does not care about the names.

The mouse-cursor helper is spelled ShouldDrwMouseCursor. It is public and used outside this file, so renaming it to ShouldDrawMouseCursor means updating every caller in the same pass. The dialogue-box draw prefix in ObjectPatches calls it several times, and it is also called locally in the overlay draw before drawSkipButton. Its behaviour does not change: it still hides the cursor while mouseStillTimer is under 3. I will search the whole project for the old name so nothing is missed.

The remaining edits are mechanical and preserve behaviour. There is a using static for CGManager inside CGManager's own namespace. The class already sees its own members, so that import is redundant. The hair and eye colour-swap tables each have a stray empty statement after the 120 entry. In GetScreenRectangle, the multiplier expression is already a float because of the (float)height division, so the outer (float) cast can go. I also see locals created only to be returned: ags in GetCGArgsFromArgs, a variable named CGLayer that shadows its own type, and animationArgs in GetCGAnimationArgs. In EditTexture's colour loop, a temporary b1 only feeds TryGetValue. Each of these becomes a direct return or an inline argument. I am not restructuring the parsing or drawing logic. Splitting these long methods might be worth doing, but it would mix a real refactor into what should be a no-risk cleanup.

The same pattern shows up elsewhere, so I am fixing it there too for consistency. In ObjectPatches, the catch blocks log string literals that copy the method names; nameof gives the same text and keeps it in sync with the code. One catch block logs prefixDialogBoxDrawPortrait but sits in a different method. Wrapping that in nameof would still compile, because prefixDialogBoxDrawPortrait exists in the class, but it would not name the enclosing method, so I keep its text as a plain literal and do not change the output. The action-list helpers and the ModEntry console commands get the same parameter renames, with args for the action-list helpers and command and args for the console commands. Some small dead code goes as well: an unused characters list, redundant casts on npc, an unused width1, a repeated displayScale assignment, a bare return, and a multiply by 1f.

The edge case I care about is evaluation order and types. In the hair and eye swaps, removing the double semicolon changes no values. In the colour loop, passing colours[i] directly reads the element at the same point as before, because the write happens afterwards inside the branch. In DD the log labels "Arg1:" and "arg2:" stay as they are, so console output is identical.

There is no logic to test, so the check is that the build succeeds with no reference to the old name left. A sanity pass in game should show the same results. A CG tile action should display and close. An animation should play through CGAnimate. The cursor and skip button should still hide after the mouse sits still. The VN textbox hide/show button should still draw the cursor through the renamed method.